The IFC export code in the dormeTro namespace has accumulated small readability problems that make it harder to maintain. Some variables have unclear names. A property-set index is called `col`, and direction variables are called `dir3`, `dir3r` and `dirx3`. Some temporaries exist only to be copied into another variable, and some values are explicitly cast where the conversion already happens on its own. I want these spots cleaned up so the code reads plainly and intent is obvious. Exported IFC output and runtime behaviour must not change.

In this file, the modifier loop builds a new `XbimPoint3D` from the sub-entity's origin with Z shifted by `modifier.Params.position.Z`. It stores that point in a local `pointNew` and then assigns it to `subEnt.Origin`. The local adds nothing, so I can assign the constructed point directly. The evaluation order is the same either way. The right-hand side reads `subEnt.Origin` before the assignment happens, so inlining does not change the value.

The property-set code stores the return of `AddPropertySet("MS_SUPPORT_ATTRIBUTES", "")` in an int named `col`. The name suggests a column, but the value is just the handle that later `AddPropertyList` and `AddProperty` calls use to address that set. I'll rename it to `setIndex` in every place it appears. In `AddRoomSupportAttributes` it is used for the text-box branch and for the curve branch, the one limited to "RoomRectCtg", "underline" and "RoomNumCircle". Every use has to be renamed consistently, and nothing else about those calls changes.

`GetEntityMaterial` has the worst pattern. It declares `material` as null, fetches `piv` from `GetPropertyByName("IFCMATERIAL")`, copies `piv` into `material`, then checks `piv` for null but reads `material.nominalValue`. The two names always refer to the same object, but the split makes a reader wonder whether they can differ. Collapsing this into one `material` variable, and testing that same variable for null before reading `nominalValue`, keeps the semantics. The edge cases behave as before. A missing property leaves `materialName` untouched, and so does an empty nominal value. The same shape appears where `IFCGLOBALID` is looked up, so that spot gets the same treatment.

Other files need matching edits. These include more renames, such as `ifcComplexProperty` to a name that reflects PART_STANDARD, and `dir3`, `dir3r` and `dirx3` to `zDir`, `negZDir` and `xDir`. I also want to drop explicit casts to `IfcLabel`, `IfcGloballyUniqueId` and `IfcAxis2Placement` where the target accepts the value directly. That last part needs care. Removing a cast is only safe if an implicit conversion or a matching parameter type exists, and if overload resolution still lands on the same method. The compiler will confirm most of this. I should still check that `GetIfcCircle` doesn't have a second overload that the uncast `axis2PlDef` would now prefer. I could instead leave the casts in place for safety, but they are noise, and leaving them invites more of the same pattern.

No new tests are strictly needed because behaviour stays the same. If existing export tests are available, the useful check is that exported IFC output is unchanged for the affected paths. That means material names, grid axis tags and GlobalIds, bolt and shim geometry directions, and the MS_SUPPORT_ATTRIBUTES property set contents and ordering. It should also cover room text boxes and curves, and modifier-shifted origins.